The message helpers in Belvinix.Core.Helpers that build abonement and ticket texts can only be called as plain static calls with the entity passed in, for example Abonement(abonement). Callers want to ask the entity itself for its message, as in abonement.AbonementToday() or countTicket.Ticket(total), so that call sites read more naturally. The generated text and existing static calls must stay the same.

Each of these helpers takes an AbonementType, Abonement, CountTicketType or CountTicket as its first parameter. It reads fields such as Name, AbonementType.Name, End, PassesLeft or Amount and hands them to SafeFormat with the matching MessageType. Nothing about the formatting needs changing. The only gap is how they are called: they are ordinary static methods, so the entity always has to be passed in as an argument. Marking that first parameter with `this` turns them into extension methods. The bodies stay the same, and the existing static calls still compile, so no caller has to change. Extension methods only work if the enclosing class is a static, non-generic, top-level class. I probably need to check the class declaration; if it isn't static, the compiler will refuse.

There are a few edge cases. One method is named Abonement and extends the Abonement type, so abonement.Abonement() reads oddly, but it resolves fine. Extension calls on a null entity still reach the method and then throw inside it when a property is read, the same as a static call with null does today. The other helpers in the file, such as the DeniedByTariif one, are probably left as they are. A test should call each method in both forms and check that the strings are identical.